In FilterParentToggle, every callback that fills the filter table (rooms, styles, cache state, sort order, and the two simpler room and style loaders) stores the `FilterToggle` it gets from the new prefab instance in a local called `component`. That name says nothing about what the object is. It reads badly next to `SetToggle`, and it is easy to confuse with Unity's own `Component` type. Please give it a name that says what it holds, the same way in all six places, without changing behaviour. This makes the file easier to read and review.

Right now each `GameUtility.InstantiatePrefabList` call in this class passes a delegate that takes the new `GameObject` and its index. The delegate fetches the `FilterToggle` with `GetComponent<FilterToggle>()` and keeps it in a local named `component`. It then sets one of `RoomType`, `Style`, `CacheType` or `SortType` from the matching list. In four of the callbacks it also sets `Index` and passes the object to `SetToggle(index, ...)`. The room callback in the first block also calls `ViewHome.Instance.InitializeScenes()` when the last room toggle is created. The two lighter loaders further down only assign `RoomType` or `Style` and pass `null` as the second callback.

The problem is readability, not function. `component` is the name Unity tooling gives by default. In `SetToggle(index, component)` the argument is the toggle being registered, so the name should say so. Because the same pattern appears six times, one clear name also makes the copies easy to scan and compare.

I'll call it `toggle`. It matches the type `FilterToggle`, matches the callee `SetToggle`, and is short. I considered `filterToggle`, but inside a class about filter toggles the prefix adds nothing. I also considered a shared helper that does the `GetComponent` call and the `Index`/`SetToggle` work in one place. That would change the structure of the callbacks and risk moving side effects such as the `InitializeScenes` check. The request is only to make the existing code clearer, so a plain rename is the right size. Any refactor can be done separately.

The edge cases are about scope and shadowing. Each delegate is its own closure, and the local only exists inside it, so renaming it in one callback cannot affect another. I need to check that no enclosing scope already has a variable, field or parameter named `toggle`. C# rejects a local that conflicts with an enclosing local or parameter, so a clash would show up as a compile error rather than a silent change. A class field called `toggle` would be shadowed quietly, so I'll search the class for it. The captured variables (`rooms`, `styles`, `cachesList`, `sortTypeList`) and the `index` parameter keep their names, and so do the property assignments. The `InitializeScenes` condition and its comment about when scenes load stay where they are inside the room callback. Only the object they act on gets a new name.

Nothing outside this file should need to change. The name is local to anonymous delegates, so it is not part of any public surface, serialized field, or reflection lookup. The `OnTableRepositionNow` callbacks and the `null` second arguments stay as they are.

No new test is needed, since behaviour is meant to be identical. If there is coverage for how the filter panel fills, it should still show that each created toggle gets the right model from its list and the correct `Index`. It should also show that `SetToggle` is called with that same instance for rooms, styles, cache types and sort types. And it should show that the room callback still calls `InitializeScenes` only for the last room toggle, and never from there when the room list is empty. A clean compile and a quick check of the filter panel in the editor should be enough to confirm the rename.